The service tests request a new access token from the token endpoint every time they need one, even several times within one test. That adds needless round-trips and may run into server limits on how many tokens a client can hold. Each test instance should request its token once and reuse it.

Right now Token() in ServiceTests builds a RequestToken with the fixed NB01 client credentials, posts it to the token endpoint through api.CallToken, and returns the access_token each time it is called. Every authenticated call in a test probably goes through it, so one test scenario can issue several token requests. If the service caps or rotates tokens per client, an earlier token could go stale partway through a test. The extra calls also slow the suite down.

I'll keep the token in an instance field and return it when it is already set, so only the first call hits the endpoint. I'm choosing an instance field over a static one because each test instance starts its own Service on a new port, so a token must not carry over to a different server. If the token request fails, nothing is stored and the next call retries. Tests that deliberately need a fresh or second token still need checking; they should call the endpoint directly instead of going through Token(). A test should show that two authenticated calls in one test both succeed with the same token.